The save routines in this data-access code decide whether to delete, insert or update a row by comparing its parsed "status" column against the bare numbers 3, 1 and 2. Nothing at those comparisons says what each number means, so a reader has to trust nearby comments, and the meaning can drift between files that each repeat the same literals. The comparisons should use named status values shared across the save code, with exactly the same behaviour as today. That makes the intent clear and keeps every file consistent.

Each save loop in this file reads `drIF["status"]`, parses it with `int.Parse`, and branches. A value of 3 sends the row through the `DeleteCommand` with `deleteString`. A value of 1 goes through the `InsertCommand` with `insertString`. A value of 2 goes through the `UpdateCommand` with `updateString`. Any other number leaves the row alone. Both the HR Benefit Filter and the Rate Filter loops work this way. A third loop checks `iStatus != 3` and runs the insert for every status except removed. The meaning of those numbers lives only in comments, and the other save classes (report overrides, custom entries, custom input types and value definitions, credit queries, the tree editor) repeat the same literals.

I am replacing each literal with `OBJ_REMOVED`, `OBJ_ADDED` and `OBJ_MODIFIED`, and doing it in every one of those classes at the same time so they all use the same vocabulary. I am not reworking the branching itself. The else-if branches still re-parse the column instead of reusing `status1`, and tidying that is a separate change. The one requirement is that the names resolve in each class with the values 3, 1 and 2. I still need to check where they are declared and that every one of these classes can see them, probably through a shared base class.

The `LogActivity` calls keep their numeric action codes, such as 3 and 1. Those are an argument to the logger, not a status comparison, even though the comment says they are chosen to match. I am leaving them as they are. The explicit `== 0` "no change" check in the tree editor also keeps its literal, because there is no named counterpart for it here. The `iStatus` check needs care. It uses "not equal", so status 0, or any value other than 3, still runs the insert, and the renamed comparison has to keep exactly that. Parse behaviour does not change either: a DBNull or non-numeric status still throws, gets logged, and the row is skipped.

Because nothing is meant to change at runtime, a test should pin the current mapping. A row with status 3 goes through the delete command, 1 through insert, and 2 through update. For the filter loops, status 0 or 4 writes nothing and adds nothing to the return count. In the `iStatus` loop, only status 3 suppresses the insert. A non-numeric status is still caught and skipped. A simple check that the three names equal 3, 1 and 2 would also catch anyone renumbering them later.